On machines whose regional settings use a comma as the decimal separator, playing a time range breaks. The start and end seconds come out as "12,500" instead of "12.500". The media source appends them as ",start,end;", so the extra commas corrupt the range. The range must always be written with a dot, whatever the user's culture. Separately, when the player tears down its current form image, an older host that is waiting to be disposed is never cleaned up, so hosts pile up. Both should behave the same on every locale and across repeated source changes.

Three places build a media source by formatting startingSecond and endingSecond with ToString("F3") and joining them as sourceUrl + "," + start + "," + end + ";". These are the playlist branch that sets mediaSource from _sourceUrl and two other play paths that always append the range. "F3" without a provider uses the current culture. On locales such as German or French the decimal separator is a comma, so the range turns into something like ",12,500,30,000;" and whatever parses the suffix can no longer tell the fields apart. The fix is to pass CultureInfo.InvariantCulture in all six calls and import System.Globalization. Changing the thread culture would also reach every other string in the app, so I keep the change local to these calls. The "F3" format stays, so on an invariant or English machine the output is exactly what it is today.

The second problem is in the teardown block that stops playback and closes _winFormsImage. Before Close it calls unsubscribeFromBasicEvents and unsubscribeFromMainEvents so no stray event from the closing form image reaches the player. The comment says this deliberately includes its Disposed event, so the player never disposes its own host from that event. The side effect is that the Disposed notification, which probably triggers disposal of an older host queued earlier, never fires for this close. That older host then leaks.

I keep the full unsubscribe and then re-attach only on_EventFormPlayerDisposed to EventFormPlayerDisposed right before Close. Leaving Disposed out of the unsubscribe helpers would change behaviour for every other caller of those helpers, which I'd rather not do. The ordering matters. The current host has to be queued only after Close, so the Disposed handler disposes the older queued host and not the one that is still closing. I need to confirm that on_EventFormPlayerDisposed works on the queue that way and tolerates an empty queue. I also need to check that the handler holds no reference that keeps _winFormsImage alive once it is set to null.

Tests should run the formatting under a comma-decimal culture such as de-DE and assert ",12.500,30.000;". They should also switch sources several times and check that each earlier host gets disposed, and that the host currently closing is not disposed early.